The home pet's touch behaviour covers taps on the head and body and a time-out after a long press, but there is no way to drag the pet. The player should be able to grab the pet's body and move it. The pet should follow the finger while it is held, then settle once it is released. That is the behaviour players expect from a pet they can touch. It also needs to be driveable from the scripted player runs, so that the end-to-end test for the home pet checks the drag next to the taps and the held-press time-out.

The J124 player run puts the touch FSM on Space/Pets/YardPet, clicks the Bip001 Head and Bip001 Spine bones, then holds a press on the pet for 8 s. The test checks that HEAD and BODY events follow the clicks. It also checks that TIME_OUT arrives only after the dump that marks the let-go, and that the FSM then returns to Walk. Nothing covers dragging. The scripted player probably has no drag command yet, and the touch FSM probably has no drag state. I'll need to check both the player command set and the FSM definition.

I plan to add a "drag <path> dx dy" command to the scripted player. It should log "<path>: dragged", the same way click logs "clicked", and the test can then find that line. I'll write it as a real press-move-release, not a teleport of the transform, so the FSM sees the full gesture. The run should then log a state change into Drag and, on release, an event DROPPED. In the test those land two and three lines after the "dragged" marker. That ordering depends on what the command and FSM actually print in between, so I'll confirm it against the real output and not assume it.

To show the pet actually moved, I'll dump the Spine before and after the drag and read the x from the " at (x," part of each dump. One check is awkward: FindIndex from the drag index gets the first position line after the drag, and FindLastIndex from drag searches backward and gets the one before it. Their difference is the distance moved. I'm asking for 150 to 200 and not exactly 200. Screen-to-world conversion and any smoothing while following the finger can lose a little, and overshooting past the requested 200 would be a bug. The Regex only matches whole-number x values, so the dump format has to print integers there, or the parse fails.

The drag has to release cleanly so the later 8 s press still drives the time-out, and the time-out and Walk assertions must keep passing afterwards. I'll also rename the test so it mentions the held drag, and pull the Spine path into a constant, since it is now used several times.